A newly added 104 column comes with the base bars "4Ø16+Ø12+++". That text should yield exactly one bar group, four bars of Ø16. The group that has no count should be left out, not read as a bar, and the empty groups should add nothing. The column's base reinforcement must match what the user sees.

The default column in Module104 carries its base reinforcement as the text "4Ø16+Ø12+++". The parsed result, wapdiam_basis, must hold a single ReinforcementBar with Count 4 and Diameter 16. The parsing code still needs a look. Probably a group without a leading count, like "Ø12", or an empty group between the pluses, either makes a bar with a count of zero or an assumed count, or stops the parse early. The rule I want is simple: a group counts only if it has both a count and a diameter. Anything else is skipped, not rejected, so a partial entry that is valid text does not break the column.

The test should go through the real UI path. It starts the window, adds a Berekening_Module104 panel and reads its module, then closes the form. It uses Assert.Single on wapdiam_basis, which checks that the count-less Ø12 and the empty groups add no entries. It then checks that the one bar has Count 4 and Diameter 16. A comment above the test should state the input string and the expected result, so the rule is written down next to the test.